When a sample topography is opened, the map does not show it. The layer is read from the C:\VTemp copy, but under Mono that file is not found and nothing lands in view. The map should load the layer and zoom to its full extent.

Two problems combine here. First, in clsGRDFile, ArchivoExiste is set from My.Computer.FileSystem.FileExists(Archivo). Under Mono a path like "C:\VTemp\x" is written as C:/VTemp/x but looked up with the backslashes, so the check fails even though the file exists. Swapping backslashes for IO.Path.DirectorySeparatorChar before the check fixes that without changing behaviour on Windows, where the separator already is a backslash. Second, PanelTopografia sets SELDATIXView1.Herramienta to Comandos.ZoomVentana after loading. That only arms a zoom-window tool and leaves the view where it was. Comandos.ZoomExtender should instead fit the map to the loaded layer.

In SupportTests, a test should open the sample and check that Grillas(0) has the expected bounds, rounded to three decimals. It should also check that the map's MinX/MaxX/MinY/MaxY enclose them, with a small allowance on Y, since the fit to the window probably changes Y slightly.